Inventory ledger rows are written with random item, stock, reference and reference-detail IDs. They do not link back to the inventory item, the warehouse, or the document and detail line that caused them. Ledger entries need to carry the real identifiers from the caller. Only then can they be traced, filtered per item and stock, and found again by document detail later, for example when reversing an issue.

Right now, both the insert path and the branch that creates a fresh IVInventoryLedger stamp FK_InventoryItemId, FK_StockId, RefId and RefDetailId with Guid.NewGuid(). Only RefNo and the quantities come from the input. Every ledger row is therefore orphaned, and nothing can query the ledger by item, stock or source line. The same defect exists in the lot-ledger logic. Its reversal code is moving to look up OUT lot rows by RefDetailID, and that lookup cannot work while those IDs are random.

Generating the IDs here is a dead end, because only the caller knows which document line it is posting. So the input DTO has to carry the values. I'll give it FK_InventoryItemId and FK_StockId as Guid, and RefId and RefDetailId as nullable Guid, so entries without a source document still fit. The ledger row's own InventoryLedgerId stays a new Guid. Callers that build this DTO probably need a look to fill the new fields; if they don't, they send Guid.Empty or null. A test should post an entry and check that the stored item, stock, ref and ref-detail IDs match the input on both the insert and update paths.